When a shapefile is bundled into the archive during DDMS cleanup, a base name that contains "shp" or "shx" (for example "shpdata.shp") is also changed. The wrong companion .shx and .dbf files are then looked up, and the archiving fails or picks up the wrong files. Only the extension should change.

Right now the code archives the .shp file. It then finds the companions by calling fileName.Replace("shp", "shx") and then Replace("shx", "dbf"). Replace rewrites every occurrence, so a name like "shpx_roads.shp" is mangled. The first step turns the whole name into "shxx_roads.shx". The second step then changes both occurrences of "shx", which gives "dbfx_roads.dbf". CreateEntryFromFile then throws because the file is missing. It could also archive an unrelated file that happens to match the mangled name. The comment above the calls even admits this limitation.

Path.ChangeExtension changes only the last extension and leaves the base name alone. I prefer it to patching Replace with an anchored suffix check, because it states the intent directly. One edge case is worth noting. The extension check is probably case-insensitive elsewhere, and ChangeExtension works whatever the case of ".SHP" is, which Replace did not. The resulting entry names and paths now have lowercase companion extensions. On a case-sensitive file system that could matter, and it needs a look. I also update the comment so it describes the new behaviour. A test should archive a file such as "shp_shx.shp" with its companions and check that the entries are "shp_shx.shx" and "shp_shx.dbf".